Undoing a "custom format" and applying one should leave a cell looking the same, but the two paths each keep their own copy of how font, fill, number format and borders go onto a cell. When one copy is fixed or extended, the other drifts, and undo can restore something slightly different from what was there. I want both to put formats back in exactly the same way.

When the backup type is not RngValue, the restore loop in Backup_Sheet casts each saved entry to InputFmt and writes it back by hand. It sets the font name, size, bold, italic and underline, then the font colour, interior colour, number format and every border in borderList. Automatic and none (-4105, -4142) go back by ColorIndex and any other colour by RGB. For a border, weight and colour are set only when its lineStyle is not -4142. FastInput's custom-format routine does much the same on a range, so the logic exists twice. I move FastInput's body into a public Fmt_Apply(rng, fmt) and have both places call it. The undo snapshot call Backup_DoOK("自定义格式") stays in FastInput's original sub, after the apply, so Fmt_Apply does only formatting and the restore loop does not record a new undo step.

Some things need a look. FastInput's colour code must keep the index-versus-RGB rule and the border lineStyle guard that the restore comment depends on. Fmt_Apply starts with On Error Resume Next, so a property that fails no longer stops the rest of the cell. I need to check that this is fine for the restore loop. A test should format cells with automatic, none and off-palette colours and mixed borders, then undo, and check that each property matches the original.